Many of the small forwarding wrappers in this module call helpers by short, meaningless names like bug, bvm, cgv, ckq, cuz, chw and cpa. A wrapper such as Destroy on a derived node, NotEqual on an iterator, or UninitializedMove on a pointer range forwards to one of these opaque names, so a reader can't tell what it does without jumping to the target. I want every such call to go through a descriptive name that matches the operation: destroy, construct, equality, offset, increment, dereference, fill, uninitialized copy and element construction. Behaviour must not change.

Right now these wrappers are thin shims. Destroy on std.dy casts to std.ed and calls bvm. NotEqual on each iterator base negates a call like bze, cgw, ckq, crw or csv. AddOffset on each derived iterator casts to its base and calls cgv, ckp, csz, cta or ctb, then returns self. The UninitializedFill overloads call chw, clz, cum or cun, and the UninitializedMove overloads call chz, cmd, cuz or cva. The logic is fine. The trouble is that the targets carry names with no meaning, so the file reads as a chain of riddles, and the name gives no clue which overload family a call belongs to.

What I want is for each target to carry the name of its role and to be found by C# overload resolution on the pointer type of its first argument. Most wrappers already cast to the base type before calling, for example (std.ByteIteratorBase*)self or (Gdiplus.Image*)self. That makes calling Destroy, Construct, AddOffset, Increment, Dereference or Equal with the cast argument clear and unambiguous. The other route the code hints at is to pick one descriptive name per helper, like DestroyImage. I'd rather not, because the file already uses overloaded Destroy, Construct and NotEqual on every type, and keeping that pattern makes the calls read like the C++ member operations they mirror.

Each renamed target has to exist with a matching signature. That means Destroy overloads for std.ed, std.ee, std.er, std.ho, std.iy, std.UIntVector, ATL.kd, Gdiplus.Image, j.__l5.PNG.Info, std._Fac_node and Thread. It means Construct overloads for the iterator bases, PNG.Info, UIntVector, ATL.kc taking a long, and ATL.kd taking IUnknown*. It means Equal, AddOffset, Increment and Dereference on the iterator bases, and FillN and CopyUninitialized for byte, uint, Thread* and ThreadNode* element types. Size on std.du and ConstructElementValue on WString* are needed too. The helper definitions, and any other callers of the old names, are probably elsewhere in Module1's partial files, so they have to be renamed at the same time or the build breaks.

The main edge case is recursion through overloading. The Destroy(std._Fac_node*) call inside DeletingDestroy and the Destroy(Thread*) call inside the Thread DeletingDestroy both pass self uncast. I need to confirm that a Destroy overload taking exactly that pointer type exists and is the real destructor body, not the wrapper itself. Otherwise the call would bind back to the wrapper and recurse forever. The same check applies wherever the cast type could match the calling wrapper's own parameter. IsEmpty on std.du now calls Size(self), which needs a Size overload for std.du*. That overload must not be the ByteVector one that IsEmpty on ByteVector already uses. Since pointer types don't convert implicitly to each other, an accidental match is unlikely, but ambiguity errors remain possible.

UninitializedFill and UninitializedMove pass raw element pointers. FillN(byte*, ulong, byte*), FillN(uint*, ...), FillN(Thread**, ...) and FillN(ThreadNode**, ...) have to be distinct overloads, and the same goes for CopyUninitialized with its allocator parameter. The element pointer types differ per overload, and that is what tells them apart.

For tests, nothing should change at runtime. I'd check that vectors of bytes, uints, threads and wstrings still construct, grow through the uninitialized move, fill and iterate the same way. Iterator inequality should still end loops correctly. The deleting destructors for _Fac_node and Thread should run the real destructor once, then free memory only when the lowest bit of flags is set. Running code that triggers these destructors without a stack overflow rules out the recursion risk.